The product and retailer review dialogs misbehave in two ways. When the user taps Submit, the review is sent to the web service synchronously on the UI thread, so the dialog freezes while the request runs. On a slow connection this can trigger an ANR, and the user can tap Submit again. Separately, if Android recreates the dialog after a rotation or process restore, it crashes or loses the product/retailer ID and token, because the fragments only take those values in a parameterized constructor. Submitting should stay responsive, and the dialogs should survive recreation.

Both dialog fragments, AddProductReviewFragment and AddRetailerReviewFragment, set their ID and token only in a two-argument constructor. In OnCreateDialog, the Submit handler validates the rating (below 0.5 counts as no rating), trims the text fields, and calls DorlaVikWS.P_AddProductReview or P_AddRetailerReview. The call happens inline in the click handler, and the boolean result decides whether to Dismiss with a thank-you toast or leave the dialog open so the user can retry.

The first problem is that the web service call blocks the UI thread. I'll make the click handler async and push the call onto the thread pool with Task.Run, awaiting the bool. Before leaving the UI thread I capture everything the call needs into locals: ID, truncated int rating, trimmed title and review, and token. The background lambda then never touches Android views or fragment fields. The truncation of the rating stays exactly as the existing comments describe. While the request is running I disable button_Submit so a second tap can't send a duplicate review. After the await I re-enable it, so a failed submit still allows a retry, which keeps the current "stay open on failure" behaviour.

The await creates a new edge case. By the time the task finishes, the user may have dismissed the dialog or the activity may be gone. Calling Dismiss or using Activity for a Toast at that point could throw. I'll check IsAdded right after the await and return if the fragment is detached. The review may still have been posted, but there is no UI left to report it. I considered a CancellationToken or a bool flag, but the web service call probably isn't cancellable, so IsAdded is the simplest honest guard.

The second problem is recreation. Android re-instantiates fragments through a public no-arg constructor, so I'll add an empty one to each class. The parameterized constructor will also write the values into an Arguments bundle ("pid" or "rid", plus "tokenId"), and OnCreateDialog will read them back when Arguments is non-null. That way ProductId, RetailerId and _tokenId are restored after recreation. I'm keeping the existing constructor so call sites don't change. A static factory would be more idiomatic, but it would force edits elsewhere. I'm leaving the key strings inline since they're only used inside each class.

Nothing else should have to change. The callers still use the two-argument constructors. Whether DorlaVikWS's methods are thread-safe enough to run off the UI thread still needs a look. I expect they only make HTTP calls, but if they touch shared state or Android context, that matters. I also need using System.Threading.Tasks at the top of the file.

For testing, I'd check that while a slow request is in flight the UI stays responsive and the Submit button is disabled. A failure should re-enable the button and keep the typed text. Success should dismiss the dialog and show the toast. Dismissing the dialog or rotating mid-request shouldn't crash. Rotating while the dialog is open should bring it back with the same ID and token, so a submit after rotation goes to the right product or retailer.